Today the user-info list can only be loaded through its existing selects, such as the one for users with a card. There is no way to fetch users narrowed by group, class, school, regime, cycle, year and grade within a given school year. Screens that list pupils for a class, or users without a class, need this filter. The filter must also be able to leave out inactive users and users who are not pupils.

The business list type exposes narrow loaders. One of them calls SelectRowComCartao with a type and returns the list. The data layer loads rows through LoadFromSP with stored-procedure names. Nothing today accepts the combination of filters needed. I'll add a data-layer SelectRowByFiltro that forwards the eleven values to a new stored procedure, tblUtilizadorInfo_SelectRowByFiltro. On top of it goes a business Select with clearer parameter names and a doc comment: 0 means "all" for the ID filters, and semTurma means only users with no class in that school year.

The parameter order differs between the two layers. The business method takes semTurma right after turmaID, but the procedure expects it after Ano. I have to map the order carefully, because swapped longs would compile silently. The stored procedure itself still needs writing, and its argument order must match. A test should check that 0 disables each filter, that semTurma excludes users with a class only in that year, and that inactive users are excluded unless incluirInactivos is set and non-pupils are excluded when apenasAlunos is set.